The choice between keeping a user's web level and login name in the session or in the "gebruiker" cookie is made in four places, and each one repeats the same lookup of the UseSessionForWebLevel app setting. Anyone reading or changing this behaviour has to find and keep all four copies in step, and nothing explains what the setting means. The storage decision should live in one documented place, and the setters and getters should keep behaving exactly as they do today.

Right now both SetLoginLevel overloads and the two getters, one for the level and one for the name, each run ConfigurationManager.AppSettings("UseSessionForWebLevel").ToUpper = "Y" on their own. When it is true they read or write Session("weblevelid") and, where it applies, Session("loginname"). Otherwise they use the "gebruiker" cookie, and the level getter passes the cookie value through ConvertStorage2Level. It is one rule copied four times, and nothing in the code says what the setting is for.

I am moving the check into one private shared function with a short Dutch summary: with Y, the level and name are kept in the session, and otherwise in the cookie. The comment should match the Dutch already used in the file. The function stays Shared because every caller is a Shared member, and it stays private because nothing outside the class should need it. I am not caching the result in a static field. Today each call reads the setting fresh, and keeping that means behaviour does not change if the config is reloaded. The lookup is cheap anyway.

Edge cases carry over unchanged, and that is deliberate for a refactor. If the setting is missing, AppSettings returns Nothing and .ToUpper throws, just as it does now. In the getters that call is inside the existing Try, so the exception is handled however that block handles it. In the SetLoginLevel overloads it probably propagates to the caller. The comparison stays case-insensitive against "Y". Nothing outside this class should need to change. A test should confirm, with the setting at "Y" and at another value, that each setter writes to the session or the cookie as before and each getter reads back from the same place.